The mission objective code carries misspellings that leak into its API and comments. The public flag for chain-timer objectives that run their zones apart from the goal is spelled "seperateZones", and other scripts read it under that name. The coroutine that waits for initialization before starting the objective is called "prepair". These names are hard to search for and look sloppy to anyone reading the mission code. Please correct the spellings to "separate" and "prepare" everywhere they are used, including comments and callers, with no change in how objectives behave.

Today Objective exposes a public bool, seperateZones, and a private coroutine, prepair. Unfreeze starts prepair once, guarded by the unfreezing flag. prepair waits until Initialized, adds ChainInitTime scaled by timerFactor to cTimeAdd, and, when seperateZones is set, hides every visual and then unhides the first one. The Update switch uses the flag to choose between conditionChainTime and conditionChainTimeSeperated, and between conditionChainTimeAdd and conditionChainTimeAddSeperated. initialize sets the flag to true only when Condition is ChainTime or ChainTimeAdd and Type is PointsDefault, PointsOpposite or PointsOvertake. Nothing is broken here. The problem is purely the spelling, which has spread into comments and into other classes.

I will do a plain rename of the field and the coroutine, and fix the comments that mention prepair. The coroutine is private and started by a direct call inside Unfreeze, not by a string name, so renaming it affects only this class. The field is public, so every reader has to change as well. MissionHandler checks !currentObjective.seperateZones before calling nearCheck, and that check has to switch to the new name. Because the field is public it may also be serialized, and a rename would normally drop values saved in scenes or prefabs. Here that does not matter: initialize always assigns the flag from Condition and Type before prepair goes on, so any stored value is overwritten anyway. That means I do not need to keep the old serialized name. The two method names ending in "Seperated" keep their spelling for now, and I will leave them alone to keep this change small.

Beyond MissionHandler, I still need to search the whole project for any other reference to seperateZones or prepair, including any StartCoroutine call made by string, which the compiler would not catch. The same cleanup also tidies local variable names in MissionBrowserField, but that is independent of this rename.

To verify, the project should build with no leftover references. The behaviour should also be unchanged. A ChainTime or ChainTimeAdd objective of a points type should still use the separated handlers, show only the first zone visual after unfreezing, and skip MissionHandler's nearCheck. Other objective types should keep the non-separated path.